The run tests do not exercise the road. A "hit" only fakes a collision at the person's position, so nothing checks that obstacles are placed in the right stripe and level, that a run ends by itself when the person reaches one, or that swipes carry the person past obstacles. Nothing checks that passed terrain parts come back to the front, that crossing dragons wait for the person, or that a paused run cannot collide with anything. I want tests that drive a real run through these paths, so a broken road or collision shows up as a failure.

Right now the host's hit command builds a throwaway TerrainPart at the person's own position, adds an Obstacle of the requested type, and sends OnTriggerEnter straight to the person with a bare Collider. That skips InitObstacle, skips the item templates in ItemsProperties, and skips the person actually moving into the object. The run tests are built on that, so they prove that the handlers react to a message. They do not prove that the game produces the situation. The first test only checks that a GUIText named ScoreText exists, not what it shows.

I am making hit place a copy of the type's template from the run's list a short distance ahead, in the person's stripe and at its level, through InitObstacle. Then it runs frames until the person has covered that distance. The same placement is useful to the tests directly. Swipe tests can put an Obstacle or DragonsFire 20 ahead and check that moving left, or jumping twice, keeps the run InGame. The person should sit at x -9.5 and at y 1.5 + 4. A further obstacle placed once the person has been swiped back down and left should still kill it. I considered keeping the synthetic trigger and adding separate placement checks. That would still leave the collision path itself untested, so I would rather have hits travel through it.

A real road now means real obstacles come at the person, and tests that need a quiet run must ask for one. The bottles test and the power-up level test therefore clear the road first. The bottles test also asserts that no Obstacle remains after hitting the Portal. Its wormhole timing check moves out, since the level test already pins expiry. The maxima test waits 1.5 instead of 2, probably so that it hits nothing on the road before its own hits. Sessions now leave engine state behind, so every test takes its GameSession with using. The road starting on its own also gives a new test: waiting 60 seconds on an untouched road must end on the DeathScreen next to an obstacle that has an index. TotalGames must be 1 and TotalDistance must equal Distance. The TotalGames and TotalDistance assertions move there from the bottles test.

For terrain recycling, I take the nearest part on a cleared road and wait 3.2 seconds. It should have index 8, sit at its old z plus 8 * 40, and carry exactly one obstacle parented to it with index 8. For a crossing dragon, the placement goes to its acrossStartDistance. I push its parent a further 30 ahead, so after half a second it must still be at local x 20. Half a second later it must have moved in, and one more second later the run should be over.

Pause is the subtle case. When hits are placed while the time scale is 0, nothing should be counted. No bottle is taken and the menu stays on Pause. After Resume, the obstacle left waiting ahead ends the run. Hits after death must change neither TotalGames nor the bottle count. The separate pause-and-resume test folds into the pause menu test as a check that distance stands still while paused.

Some assertions go. The lion icon after a Claw hit stays covered by the per-icon test. FB.IsLoggedIn is already implied by the "Facebook: logged in" output. In exchange, the first test pins the ScoreText text to Score formatted "N0" and the MultiplierText to "1 x". The scene setup, the component tests and the store scroll height also need to follow the new placement. I still need to check those.